In the level editor, moving an object, changing its action or trigger name, or picking a new asset for it in its property panel does not mark the level as modified. The editor then treats the level as saved, so unsaved edits can be lost without warning. Any such edit should mark the level unsaved.

Today the object property panel's value-changed handler writes the fields (including ActionName and TriggerName from their text boxes) to the edited copy of the level and to the running game copy. The asset button does the same for Asset and then reloads content through _editeur.Ressources. Neither path touches the editor's saved state, so IsSaved keeps whatever value it had. The surface, decor and background panels have the same gap.

I am putting a plain `_editeur.IsSaved = false` at the end of the value-changed handler and right after the new asset name is assigned, before LoadContent. I am doing this in each panel rather than trying to detect changes centrally, because each handler is the single place where an edit is committed. The asset path probably returns early if the file dialog is cancelled, so a cancelled pick would not flag the level. A test should open a panel the way a user does, change a value, and assert that IsSaved is false along with the moved positions.